The custom controls project no longer builds against the plugin library, whose plugin type names have changed. The device pickers must compile again and keep listing the same active input, output and input-modification plugins, so users can still choose them in the UI.

This property filters ODIF.Global.Plugins down to active InputDevice and OutputDevice plugins, plus active modification plugins. A modification plugin only qualifies if its Instance, used as an ODIF.DevicePlugin, has at least one input-direction device, and the first such device has an output-direction channel. The filter still refers to PluginTypes.ModificationDevice, which probably no longer exists in the enum. I am switching it to PluginTypes.InputModification. The extra conditions ask for an input-side device that feeds output channels, so the input variant is the one this filter means. Any output-side modification type would need its own handling elsewhere.

The other control file needs the same update. Its lowercase inputDevice and outputDevice become InputDevice and OutputDevice. It also gets a Button alias, probably to resolve an ambiguous Button reference. A test should check that an active InputModification plugin whose first input device has an output channel is included. It should also check that one lacking such a channel, or an inactive one, is left out.